Most of the cursor methods on the key/value iterator interface hand back key, value and position through out parameters. Callers want to pass in variables they already hold and reuse across a walk, and have the cursor update them in place. Forward stepping, backward stepping and position-aware reads should take their results by reference. Iteration results must stay the same.

Today GetCurrentMoveNext, GetNextMoveNext, MovePrevGet and the overloads of GetCurrent, GetCurrentMoveNext and MovePrevGet that also return a key_DB_ID_QUERY all declare out parameters. The tree's own code already uses ref for its scratch buffers (ref k, ref v, ref m_state), so the public cursor contract is the odd one out. I am switching these signatures to ref in the interface and in the tree's iterator class together, because the class has to match the interface exactly. Inside the implementations, iterateGet still takes out key and out val. A ref parameter can be passed there, so the bodies do not change.

I am leaving the two-argument GetCurrent, GetCurrentMovePrev and MovePrevGet(out qid) as they are. The ref and out forms differ in arity, so no overloads collide. Every caller of the changed methods, and any other implementer, probably needs a look: each variable now has to be definitely assigned before the call. On a false return the key and value are still overwritten, because iterateGet assigns them through out. A test should walk the tree forward and backward with pre-initialised variables and check the keys, values and qid at each step.